The SSDP test that checks alive announcements after AddDevice sometimes fails on busy or slow machines. It expects exactly two rounds of notices, but the timing is not guaranteed. The test should pass reliably on any machine while still checking that announcements are correct.

The test adds a device with "urn:a" and "urn:b", removes an unknown Guid, then collects notices for 1000 ms. It expects exactly six alive messages: one round from AddDevice and a second from the first timer tick 100 ms later. On a loaded machine that tick can fire before AddDevice runs, leaving one round, or the timer can fire twice, leaving three. Either way the exact sequence breaks.

Rather than widen the timing windows, I loosen the check to what is really guaranteed. The first three messages must be rootdevice, urn:a and urn:b in that order, and the total count must be a whole multiple of three, so no round is cut off. The existing checks on NTS, LOCATION and USN still run over every message. Separately, I put the class in a named "SSDP" collection so xunit runs its tests one after another. That probably keeps parallel runs from competing for the same multicast traffic and adding load.